The bootstrap test gathers every concrete IBootstrapService by hand-rolling its own scan of the game assembly's types. That repeats type-discovery logic the shared reflection utilities already offer. The test should use the shared lookup, so that its idea of a bootstrap service matches the rest of the codebase and stays the same if the filtering rules change.

Right now the test calls GetTypes on the assembly that holds InitializingApplication. It keeps types assignable to IBootstrapService that are neither abstract nor interfaces, and it leaves out WebAPIService. Then it asserts that the instantiated services in GlobalServiceLocator are a superset of that list. The scan duplicates what Reflect.AllTypesFrom in Telrotra.Utils.Reflection does. If the shared helper ever handles edge cases differently, for example assemblies that fail to load types, the test and the runtime could disagree about which services count.

I'll call Reflect.AllTypesFrom with the IBootstrapService base type and that single assembly, with includeInterfaces and includeAbstract both false. I keep the WebAPIService exclusion as a separate Where filter because it is specific to this test. The System import is then unused, so it goes, and the Reflection namespace comes in. The assertion itself stays the same. I still need to check that the helper's assignability semantics match IsAssignableFrom, and whether it returns the base type itself. Since IBootstrapService is an interface, it should be filtered out either way.